HTTP status codes in the controllers are written as bare integers such as 500, 401 and 200, so a reader has to recall what each number means. Failure responses should keep their current codes but make their meaning readable at the point of use.

In the CyvitecUsers controller, the catch blocks for Register and Login log the exception through ErrorLogger and then return StatusCode(500). Elsewhere the shared ErrorResponse helper sets Response.StatusCode to 500, and the permission check assigns 401, 200 and the custom 465, 466 and 467 values, each except 200 with a trailing comment. I am replacing the standard codes with the framework's named StatusCodes constants, for example Status500InternalServerError. I prefer these to a hand-made set of constants because they already ship with ASP.NET Core and will be familiar to other developers. The custom codes are not part of that set, so they go through a separate ApiHttpErrors enum with an int cast.

Using StatusCodes in this file means adding a using for Microsoft.AspNetCore.Http. The constant resolves to the same number, so clients see no change in behaviour. A test should still assert that Register and Login return 500 when an exception is thrown.